When the app is launched for the very first time, it drops new players straight onto the home song list. They never see the onboarding (welcome) flow. First-time players should land on onboarding, and returning players should still open the home song list. Separately, the app-resume callback that fires right after startup should no longer act on the daily reward system before it has been set up.

Right now Start opens Scenes.HomeUI with GroupHomeSceneType.SongList unconditionally, right after DailyRewardManager.Instance.Init(). Only after that does it check the LAUNCHED pref to decide between the first-reward path and CheckToday. So a fresh install goes straight to the home screen. The fix is to move the scene choice into that existing branch. On first launch, after setting and saving LAUNCHED, it opens Scenes.OnBoarding and then keeps the IsFirstTime and CheckFirstReward calls. Otherwise it opens HomeUI with SongList and then calls CheckToday. I prefer reusing the branch to adding a second LAUNCHED check, because the pref is written inside that branch and a later read would already see 1.

The pause/resume handler's resume path also calls DailyRewardManager.Instance.OnAppResume unconditionally. A resume can arrive right after Awake, before Start has loaded the profile and called Init. I'll guard that call with the manager's Initialized flag and leave the notification and battle resume calls as they are. Existing tests that call StartGame and assert the home scene or battle behaviour now need PlayerPrefs "Launched" set to 1 first; otherwise they take the onboarding path. A new test should pin down that a clean first start opens OnBoarding and a second start opens HomeUI.